Several helpers in the ClassExtensions namespace, and members in other parts of the code base such as the Ber classes, carry short Hungarian /// summary comments. They mostly restate what the method name and its one-line body already make clear. Those comments should come out everywhere so the style is consistent and there is no second description to keep in sync with the code. Behaviour must not change at all.

Right now methods like toStringHu, toStringSpecHu, FixHossz, VakMezo and SzamitottMezo each have a one-line Hungarian summary. The same pattern appears on KitoltottMezok, ElsoSzabadOldal, datumforma, JogviszonyTolRovidFejelc, AranytSzamol and the TobbMunkaidoHonapbanVagyNullasFelmIdo field. The bodies are short. For example, FixHossz pads right and truncates with PadRight(hossz).Substring(0, hossz), and datumforma picks "MMdd" or "yyyyMMdd". The comments add little and can drift from the code. I could reword them, translate them, or turn them into plain // comments. But the aim is uniformity and less to maintain, so I am deleting only the summary blocks, including the multi-line one on AranytSzamol. I am not touching signatures, default parameters or bodies.

Because only comments go away, the compiled behaviour is the same. The one thing I still need to check is the project settings. If XML documentation output is on and missing-comment warnings are treated as errors, removing summaries from public members such as the extension methods could break the build. The same sweep probably also applies to files I have not opened yet, so I will search for remaining /// summary blocks. No new test is needed. A clean build plus the existing tests passing is enough to show nothing functional changed.